The pause menu controller indexes its `playerDataItemArray` rows with redundant `(int)` casts, such as `(int)playerDataItemArray.Length / 2`. `Length` is already an int, so each cast does nothing. It only adds noise in a place where the row arithmetic is already hard to follow: the middle row holds the equipment slots, and the row after it holds the additional-attribute slots. I want these expressions cleaned up so the row selection reads plainly. The same cells must still be picked, and pause menu behaviour must stay exactly as it is.

Today the equipment loop picks its row with `playerDataItemArray[(int)playerDataItemArray.Length / 2][i]`. Both attribute paths use `(int)playerDataItemArray.Length / 2 + 1`: the loop bound, the per-slot lookup, and the lookup that advances `playerAdditionalAttributeItemIndex`. The cast binds to `Length`, not to the division, and `Length` on an array is already an `int`. So it converts an int to an int, and the division is integer division either way. Removing the cast cannot change which row is chosen.

I could pull `Length / 2` and `Length / 2 + 1` into named locals for the equipment and attribute rows. That would read better, but it adds new names. This is meant to be a tidy-up in step with similar small cleanups elsewhere, so I'll only drop the casts and leave the indexing expressions otherwise alone. The comments about row index 1 being the equipment row, and about the six-slot overrun risk, stay as they are. The overrun risk itself is not something I'm touching here.

There are no edge cases beyond confirming that the cast really has no effect. `Length` is an int and nothing else in these expressions is another numeric type, so precedence and result are identical. Any other `(int)...Length` spots in this file are probably worth a look for consistency. No new behaviour needs a test. A quick check that the pause menu still fills the equipment row and the attribute row with the same slots as before, including the weapon-bag "GetKeyPanel" columns from index 4 up, is enough to confirm nothing shifted.